The shared list input for device and selection lists only carries a device type and an "only selected" flag. List and selection services and their clients need to narrow results by controllers, regions, device groups, explicit ids, a search key and similar criteria. Today those criteria cannot be passed, so lists cannot be filtered as the screens expect.

The input class here is probably ListCommonInput, since ListOperationInput derives from it right after. It carries DeviceType and OnlySelected, so any request that filters by controller, region, device group, interlock or IO-link group, a fixed id set, an exact-match search or a single record has nowhere to put that data. Service code that reads those values likely fails to compile, or the values are silently dropped during binding. I am adding the fields to the base class rather than to a subclass so that ListOperationInput and any other derived inputs get them too. The odd lowercase names, isMyCards and mCustomStr1, are probably kept because callers bind to them by name. What they mean is unclear, so I won't rename them.

The list fields default to null and the scalars are nullable or false, so existing payloads still bind. Every consumer must read a null list as "no filter" and must not treat it as an empty match, and I still need to check those consumers. A test should bind a payload carrying the new criteria and confirm each one arrives. A second payload without them should give nulls and false, and the old list results should be unchanged.